The data-access layer no longer builds. GenericDbCommand and its sibling wrappers (adapter, transaction, command builder, XML reader, and the DB utility class) still refer to server-type enum members that the shared DbServerTypeEnum no longer has. Some use one spelling for SQL Server and others use different spellings for both SQL Server and VistaDB. I want every wrapper to compile against the current enum names. Connections configured for SQL Server must still get the SqlClient objects, and everything else must still get the VistaDB objects, so existing callers keep working without any changes.

GenericDbCommand wraps two underlying commands, a SqlCommand and a VistaDBCommand, and picks between them everywhere by testing `_DbServerType == DbServerTypeEnum.SQLServer`. The constructors build only the command on the matching side, either from the enum passed in or from `DbConnect.DbServerType`. The other field stays null. After that, the Transaction and Connection setters, CommandText, ExecuteNonQuery, ExecuteReader, ExecuteScalar, parameter building in AddParameter, the stored-procedure paths and the XML reader factory all repeat the same test. Each one relies on it agreeing with the constructor.

The enum these tests name has moved on. The SQL Server member is now spelled SQLServer2005, and VistaDB is plain VistaDB. Every comparison in this file therefore refers to a member that probably no longer exists, and the project stops compiling. The command builder is in a worse state because it uses a third spelling, SQL_SERVER and VISTA_DB. That suggests the enum has been renamed more than once and the wrappers never caught up.

The fix I'm choosing is to retarget every comparison to SQLServer2005 and leave each if/else exactly as it is. There are two alternatives. One is to put the old names back into the enum as aliases, which would keep two spellings alive and invite the same drift again. The other is to turn each branch into an explicit check for VistaDB with a throw for unknown values. That changes behaviour for every caller, and it is a bigger decision than getting the build back. With a plain rename, the routing is identical to what it was meant to be: the SQL Server member selects SqlClient, and any other value selects VistaDB.

The main thing to watch is consistency. The constructor decides which field is non-null, and every later method assumes the same answer. If I miss even one comparison, or leave it on a different member, that method will reach a null command for one of the two server types. So every occurrence in the file has to move together. The else branch still catches every value that is not SQLServer2005. If the enum has gained other members, they will go down the VistaDB path, and I should check the enum's members to see whether that matters. In the DB utility class, `DataSourceInfo.DbServerType` is compared with an `(int)` cast, so that value is probably stored as a number. If renaming the enum also shifted its numeric values, stored settings could now select the other server, and that also needs a check.

The same rename has to land in the other wrappers that share this pattern. That means the data adapter, the XML data reader, the transaction wrapper, and the command builder, where the default changes from VISTA_DB to VistaDB and SQL_SERVER changes to SQLServer2005. The DB utility class needs the rename in its backup, detach and prepare paths. It also has to use the current execute-type name, `DbSQLExecuteType.DataAdapter` instead of ExecuteDataSet, through a TpDataTypes alias. The adapter file also drops two VistaDB usings, VistaDB.DDA and VistaDB.Diagnostic.

A test should build a GenericDbCommand for each server type and confirm that CommandText round-trips. That shows the right underlying command was created and that the getter and setter take the same branch. It should also set Connection and Transaction on both kinds and check that nothing hits a null command. For the SQL Server case, ExecuteScalar and ExecuteNonQuery should go through SqlClient. For VistaDB, they should go through the VistaDB command.